Exporting several PST archives in one run keeps every archive except the last one open until the export ends. If no archive is opened at all, the end of the run fails on a missing storage. Rotated PDF pages come out at the wrong size when pages are copied. After the old files in the output subfolder are cleared, the later steps still use the parent folder. All four should be fixed so that multi-archive runs and PDF output behave correctly.

In both multi-file loops, each matching item calls PersonalStorage.FromFile and assigns the result to storage. The earlier instance is never disposed. The existing comment says it directly: only the storage opened last is disposed. So the file handles and memory of every earlier archive stay held for the whole run. The fix I want is to dispose the current storage just before the next one is opened. Wrapping each archive in its own using block would be cleaner, but storage is shared with the export calls for later items in the loop, so disposing at the point of reassignment is the smaller change. The final storage.Dispose() also throws when the list has no PST entry, because storage is still null. The null-conditional form handles that case and also handles the first pass through the loop. The same pattern appears in sibling exporters and should be fixed the same way.

In the branch that deletes the files under OutputFolder plus StringTable.Get(397), OutputFolder itself is never updated. Later code therefore probably writes one level above the folder that was just cleared. I'll point OutputFolder at that subfolder. Whether anything downstream already appends the same segment still needs a look, otherwise it could end up doubled.

The page-copy loop sizes each page with GetPageSize, which ignores /Rotate. Landscape or rotated pages get swapped dimensions. GetPageSizeWithRotation fixes this, and the attachment-embedding code needs the same switch. A test should cover two PSTs in one run, checking that the first file is released and that the folders sit side by side. Another should cover an input list with no PST, which must not throw. A third should copy a PDF that has a 90-degree page and check the output dimensions.